The spawn manager keeps the bounds of its spawn area in two fields named as if they held random values (randomSize, randomPos). In fact they hold the transform's scale and position, which define a fixed area that spawned objects are scattered within. The misleading names make the spawn code harder to read and maintain. The fields should have names that say what they hold, with spawning behaviour exactly as it is now.

Right now findSpawnAreas copies transform.localScale into randomSize and transform.position into randomPos, then sets spawnInitialized. Later the spawn routine derives rxPosMin, rxPosMax, rzPosMin and rzPosMax as the position plus or minus half the size on x and z. Nothing about these two vectors is random. They are the footprint and the middle of the spawn box. The randomness happens afterwards, when positions are picked within those bounds. The "random" prefix probably comes from that later use, but it makes a reader think the vectors themselves change from spawn to spawn.

I'll rename them to spawnAreaSize and spawnAreaCenter. The names match findSpawnAreas and describe how the min/max arithmetic uses them. randMaxTotal is a different field that really is about random weighting, so it keeps its name. Nothing else moves. The halving, the copies from the transform, the sound call and the loop all stay exactly as they are. The same tidy-up of vague local names is going on in the targeting and NPC controller code at the same time, and it is purely cosmetic there too.

The fields are private by default, so the rename should stay inside this class. I still need to search the project for serialized references, reflection by name, or subclasses before I'm sure. No test needs new assertions. An existing spawn check, or a quick play-mode run, should confirm that spawned objects still land inside the transform's x/z footprint.